In CrossPromotionManagerBase, ShowHub is harder to read than it needs to be. It puts the view name in a throwaway local and gives the view state an awkward auto-style name. Tidy it so it reads clearly, without changing how the hub is shown or wired up.

ShowHub currently stores "SynetroHubView" in a local, passes that to UIViewManager.Instance.ShowView, keeps the result in a variable named uIViewState, and then casts its View to SynetroHubView. After that it calls StartAnimation with the optional button location and assigns CrossPromotionClicked to IconClicked. The local string adds nothing because it is used only once, and the uIViewState name reads oddly. I'll pass the literal straight to ShowView and rename the state variable to viewState.

I considered pulling the view name out into a shared constant. I'm leaving that alone because I don't know whether other code refers to the name, and the point here is only to make this method easier to read. Behaviour stays the same: the same call happens in the same order, and so does the as-cast. That means a null View, or one of the wrong type, would still throw at StartAnimation as it does now. No test should change.